The print-layout code for the diagram and the page header is cluttered with float casts on values that are probably already floats, which makes the scaling arithmetic hard to read. Please tidy these expressions so they read plainly while the printed output, meaning the diagram spacing, font size and header placement, stays exactly as it is today.

When the page rectangle's ratio exceeds the page ratio, the layout code computes diagramXSpacing by dividing infoPanelWidth by the node X range. Otherwise it computes diagramYSpacing from pageHeight and the node Y range. It then derives MainPrintFont's size as diagramXSpacing / 23. Every one of these operands except the literal 23 is wrapped in a float cast. The header code does the same to MeasureString's Width and Height before building a RectangleF. Those measurements look float-valued already, so those casts are probably pure noise. I want to drop them and make the formulas readable.

The main risk is the divisions. If infoPanelWidth, pageHeight, or the min/max node coordinates are declared as int, removing the casts turns them into integer division. That would quietly truncate the spacing and shrink the layout. Before I remove anything, I still need to check that these are declared as float; if any is not, it has to become float or keep its cast. I'll leave the TDeclarations casts alone. A useful test prints a diagram whose width does not divide evenly by its node range and checks that the spacing and font size match what they are today.